Audio/video serial types are written to the code library in a format the library reader does not accept. Each type is written as a comma-separated "SETUP:" line. The reader expects a semicolon-separated BRAND line with a fixed field layout, so a library exported from the table cannot be read back.

Source codes are also tagged with placeholder device types ("$", "SRC", "AMP") rather than the device type names used elsewhere. This breaks zone and source lookups.

AV types, and HVAC types alongside them, should write lines that read back with the same fields in the same positions, tagged with the real device type names.

Today `WriteSetup` in `SerialTypeAV` emits "SETUP:" followed by the brand, type name, protocol and device type. After those come the communication string, the counts, the query and receive code counts and the start and stop bytes, all separated by commas.

The library reader, `SerialLibrary.ReadIrdbFile`, works by field position on a ";"-separated line that starts with "BRAND". In that layout the device type sits in field 4, fields 5 through 10 are unused, and the communication block starts at field 11. Our output has neither the tag, the separator nor the gap, so nothing we write lines up.

The communication block has its own miscount. For IR and the default carrier, `GetSetupStringCommunication` writes the carrier, the baud rate, a literal "PW", the resend cycles and 0. That is five fields. The IP branch writes six: 0, port, driver, option, CRLF, 0. The amplifier override writes six for IR and RS232: 4, baud rate, use-link, all-off, resend cycles, 0. So the "PW" slot stands where an amplifier puts two values, link and all off. I am replacing it with "0;0" so every carrier yields six fields and the count fields that follow always start at the same position.

The counts are zones, sources, others and source control. The amplifier builds them with three delimiter constants that currently live in the shared `Constants` class, reached through nbtbase. These delimiters describe this file format and nothing else. I would rather declare them as protected constants on `SerialTypeAV`, with ";" as the field separator and ";0;" around the unused "others" count for both the IP and the other path, than keep the format split across two projects. That also lets me drop the `be.cyladex.nbtbase.functions` import here.

The device type tags get the same treatment. The source code descriptions use "$", and `GetSerialCodePartSRC` and `GetSerialCodePartAMP` pass "SRC" and "AMP". I am switching these to `DeviceTypeNames.GenericAudioSource` and `DeviceTypeNames.Amplifier`. The amplifier's `UpdateZoneList` and `GetDeviceType` switch to those names as well, so the tags agree everywhere.

`GetSerialCodePart` filters on the device type string it is given. Codes loaded from older data that still carry "SRC" or "AMP" would probably stop matching. I still need to check how `SerialCode.mDevType` gets populated on read before assuming no conversion is needed. HVAC changes with this too: its line becomes "BRAND;" with the device type 10005 and ";"-joined mode values, and it gains a constructor that parses those fields back. That keeps both families on one separator.

One edge case I am not solving is a brand or type name that itself contains ";". It would shift every later field, just as a comma did before. Another is whether the reader tolerates trailing empty fields. The six empty fields are intentional, so the reader has to split without discarding empties; I will check that.

A test should write an AV type for each carrier (IP, IR, RS232) and split the line on ";". It should then check that field 0 is BRAND, fields 1 to 4 hold the brand, type, protocol and device type, fields 5 to 10 are empty, and field 11 holds the carrier digit: 0 for IP, 5 for IR, 4 otherwise. It should also pin that six communication fields come before the four count fields, then query, receive, start and stop. A round trip through `ReadIrdbFile` back to an equal type would pin it best. A separate test should confirm that `GetSerialCodePartSRC` finds parts tagged with the generic audio source name.